The browser-selection form reaches into the controller's settings through members that no longer match how the rest of the application reads and writes settings. It reads and sets the selected browser and restores and saves its window position in its own way, while the other forms and popups use a different settings accessor. I want this form moved to the same settings API as everything else. The chosen browser, the search glyph, the customized-browser refresh and the saved window position should all keep working exactly as they do now.

Today the form reads `controller.Settings.SelectedBrowser` in several places. The `BrowserSelected` getter re-reads it so the glyph follows changes made elsewhere. The message handler for code 502260000 refreshes it when the property name is "CustomizedBrowserId". The load path sets it before the form is shown, and the ribbon button click writes the button's `Tag` back into it. The window position is attached with `Settings.GetWindowPosition` and saved in `PersistentWindow1SavePosition` with `Settings.SetWindowPosition`. The neighbouring forms, the bookmarks popup and the browser list are moving to `controller.GetSettings()`, with `Browser` for the selected browser, `Items` for the URL services and `GetSetting`/`SetSetting` for window positions. Left alone, this form would be the odd one out.

I'm changing only the access path and leaving the logic untouched. I call `GetSettings()` at each use instead of caching the object in a field. The getter already re-reads on every access, and a cached reference could go stale if the settings object were ever replaced. The attach still happens after `RegisterForm`, and the glyph is still set before the form is shown. In the save handler the parameters are named `(state, id)`, while the other forms use `(positionId, position)`. I'm keeping the argument order as it is, but it deserves a check against the `SavePosition` delegate. Other call sites that still use `controller.Settings`, including at least one other form, still need a look.

A test should click each browser button and confirm that `Browser` in settings changes and the glyph follows. It should confirm that a "CustomizedBrowserId" change resyncs the selection. It should also check that the position saved on close is the one restored on the next open.